The account-login flow no longer lines up with its own classes. The login UI state, the region and debug redeem-code layers, and the language test scene call the frontend singleton by a name it no longer has. The main menu and the activation popup call the backend login singleton by the wrong name too. Because of this the login code does not resolve, and the WG/Dravaza account login cannot be opened from the main menu. Every call site should use the current frontend and backend names, so the project builds again and the login popups and error handling behave exactly as before.

UIStateDravazaNetLogin drives the whole account-login flow, but it never draws anything itself. In OnPopped, the realm detect request, the bound-account check, the success callbacks and the long OnFailure chain, it hands all UI work to a frontend singleton: popups, layers, the blur layer, the task popup and CloseRequest. All of those calls go through DravazaLoginFrontend.Instance. The network side goes through DravazaLogin.Instance, for example RequestRealmDetectAPI, RequestExternalCredentialsAsync, RequestReedemCode and the HTTPResponseErrorType checks. The frontend class is now called WargamingLoginFrontend, and its account-check popup is ShowCheckWargamingAccountPopup, not ShowCheckDravazaAccountPopup. The backend class is DravazaLogin. So in this file the frontend references are stale and the backend references are already right.

Other places have the opposite mismatch. UIStateMainMenu still calls WargamingLogin.Instance and WargamingLogin.HTTPResponseError, and UIWGLoginActivationPopupLayer still calls GetSavedWargamingAccountEmail. Those should be DravazaLogin, GetSavedDravazaAccountEmail and RequestBindedDravazaAccountIDAsync. So the rule is simple: anything that shows UI goes through WargamingLoginFrontend, and anything that talks to the server goes through DravazaLogin. I will apply that rule everywhere and not treat each file as its own case.

I could rename the frontend class back, or add a thin forwarding wrapper under the old name. Either way the two spellings would live side by side. The next person would then have to guess which one is real, and the wrapper would have to copy every Show* method. Updating the call sites is mechanical and leaves one name per role. I am keeping the class UIStateDravazaNetLogin, its handlers such as OnDravazaAccountBindedFindedSuccess and CheckForDravazaBindedAccount, the localization keys and the 2f popup durations as they are. Only the frontend target changes.

One detail needs care. In the ACCOUNT_NOT_ACTIVATED branch, CloseRequest and ShowNewAccountLayer are passed as method groups. They bind to whatever Instance returns at the moment the popup is shown, while the lambdas elsewhere look up Instance when they fire. That timing stays the same after the rename, as long as the frontend is still a single long-lived instance; I should confirm that. Similarly, OnRegionLayerCloseButton in the debug layer removes its own handler from the region layer it gets through GetUILayer<UIWGRegionLayer>("Region Layer"). That now has to come from the renamed frontend on both the subscribe and the unsubscribe side. If the two sides were mismatched, handlers would pile up across repeated realm changes.

Besides this state, I need to update UIWGRegionLayer, UIWGDebugReedemCodeLayer, UIChangeLanguageTest, UIWGLoginActivationPopupLayer and UIStateMainMenu. I also need to search the rest of the project for any remaining DravazaLoginFrontend or WargamingLogin. Inspector references and prefabs that point at the frontend by type probably need a look as well. The SWFOptions edit, dropping the redundant this. before FlashString, is unrelated tidying and changes no behavior.

First, the build has to pass with no leftover references to the old names. Beyond that, a test should check that OnPopped still starts with CloseRequest and releases input. It should check that each HTTPResponseErrorType branch in OnFailure still opens its matching popup and, where it did before, hides the task popup and closes. It should check that the redeem-code path still shows the blur layer and task popup and then the code popup, with the "Empty Reedem Code" placeholder when the code is empty. It should also check that the main menu's realm detect still leads to the bound-account ID request.